The test host builds the NotDestroyObject/UIRoot hierarchy without a UI camera, and the UI objects stay on the default layer. NGUI widgets therefore aren't set up the way the real game runs them. Tests that open popups and tips, or check their label text, should run against a UI hierarchy that matches the game.

Right now the host setup creates a root called NotDestroyObject and a UIRoot child, adds UIManager, and builds the layer objects and the fly-icon children under it. It then turns off interactionBlock. Nothing renders or raycasts that tree, because there is no Camera or UICamera. Every object created through the Child helper also keeps whatever layer it got by default, probably 0. NGUI finds the camera that handles a widget by its layer, so code that asks for the UI camera or places tips on screen can act differently under test than in the game.

I'll add a UICamera child under UIRoot with a Camera whose culling mask is 1 << CF.LAYER_UI, plus NGUI's UICamera component. After the whole UI tree is built, including the fly icons, I'll run NGUITools.SetLayer on it. Setting the layer on each Child call would miss anything added later, so a single recursive pass at the end is simpler. Tests should check that a daily-reward tip shows the localized text and that popups such as LevelInfoUI resolve through the normal Popup helper.